Examining an object can freeze the game. If its only available lines have all been seen (for example, a quest step hid the one unseen line), the pick never finishes. Examining should still end and show a line that was already seen.

Right now the picker in ExamineController draws from availableContent at random and redraws until the line's content is not in examinedLines. It only gives up on that rule when availableContent.Count is 1 or less. The condition assumes that more than one available line means at least one is unseen, and that is false. The cauldron shows the problem. It has two plain lines plus one that only appears while herbs_for_the_witch is in state 0. If the two plain lines are the ones already examined when the quest moves on, both remaining candidates are in examinedLines and the loop never exits.

I'll keep the random redraw and replace the count check with a single test: every entry in availableContent is already in examinedLines. A lone seen line becomes one case of that test. Filtering to unseen lines first or capping the retries would also work, but this keeps the existing flow and picks fairly among seen lines. I'll update the comment to match. The hub test should cycle the cauldron until the two plain lines are the last seen, advance the quest, and assert the next look finishes within a timeout.